The search-trust benchmark repeats the saved-search benchmark's warm timing loop and p95 calculation line for line. Keeping two copies risks the sample count, the nearest-rank percentile or the 250 ms budget check drifting apart. Both benchmarks should measure warm p95 in exactly the same way.

SearchTrustBenchmark runs three untimed warm-up calls. It then times twenty Search calls with a Stopwatch, keeps the last NameResults, sorts the times and picks the nearest-rank p95 at index ceil(count × 0.95) − 1, which is the 19th sorted time for 20 samples. SavedSearchBenchmark holds the same block verbatim. The sampling itself lives in SavedSearchBenchmark, so I move it there as a small internal helper that takes a Func<NameResults> and returns the last result, the sorted times and the p95. The trust benchmark then deconstructs that tuple. I leave each benchmark's own warm-up as it is, since they differ (three untimed calls here, a clocked first call plus two in the other). The budget check p95 <= 250 also stays in each caller.

The report code still reads result, times and p95, so the deconstructed variables have to keep the old local names. A shared base class would be heavier than this needs. The other edits in this set, which move FormattedItem and FormattedValue into GpuSampler as internal types, are a separate dedup and don't affect this file. A test should check that Sample makes exactly twenty calls, returns the times sorted, and picks the 19th value as p95.